The scripted popup harness cannot drive the store or the how-to-play popup yet. The store's bank entries and their buttons, and the how-to-play pages and buttons, are not set up the way the handlers expect, so scripted taps find nothing. Both popups need this setup so scripted sessions can open them, tap their buttons and check the results.

SceneList prepares each popup after it is created, in one switch keyed on the popup name. StarJamPopup, for example, has its items cut to three. StorePopup and HowToPlayPopup have no case yet. The store handler probably finds each purchase by its store key. So I give StorePopupHandler a fresh bankItems list of six entries, in order: five coin packs and then "adfree", so ad removal is sixth. Each entry gets a StoreItem carrying its key and a child tk2dUIItem named after that key. A script can then tap a button by its store key, and the handler's lookup up the parent chain finds the matching StoreItem. The keys should match the real store keys; that still needs a check.

For how-to-play, I trim the pages to five, as with StarJam. I read prevBtn's and nextBtn's tk2dUIItem so that an unassigned button fails at setup, not halfway through a script. I also add a button named "closeBtn" that no field holds. This relies on the Player change: tapping by name with no match still throws, but a lookup with no name now calls the method with a null item. The Player also gets a "network" command, probably so store scripts can run offline. Tests should tap each coin key and "adfree", page forward and back across the five pages, and close with closeBtn.